The pack print in the contract wizard builds a Yard report parameter with the old control-type enum member name. The shared enums were renamed, and this reference no longer matches. The client needs to compile against the renamed enums so pack reports can still be previewed with the yard filter applied.

In the contract wizard, pack printing builds two filter parameters for PreviewReportById. One is PackIds, with the pack options. The other is Yard, which takes its GuidValue from YardOptions.YardId and has ParameterType set to ReportParameterControlTypes.YARD. The shared enum definitions are being renamed across the client. Related call sites are moving the same way: Checkbox becomes CheckBox, ScaleStyle.Gross becomes Gross_Weight, QuickDateType.All becomes AllDates. The upper-case YARD member is now Yard, so this reference has to follow or the build breaks.

I am only updating the identifier. The parameter name, the yard id and the filter flag stay as they are. I could add an alias member to the enum instead, but the other files are being updated directly, so I will do the same here. I still need to check whether any report definitions or serialized parameters store the control type by its name rather than its numeric value. If they do, the rename would change behavior. A useful check is that previewing a pack report still shows the yard filter preset to the current yard.